The player console only accepts a method name, and that name is clicked on whichever active game behaviours have it. It cannot tap a specific on-screen object, type into a text field, drag an item onto a target, or show what is on screen. As a result, real UI flows cannot be driven or inspected from typed lines. Each typed line should be able to do these things while still accepting plain method names.

Today Player.Tap takes the whole line as a method name. It finds active MonoBehaviours from the Game assembly that have a public parameterless method by that name and clicks their objects. That is too coarse. You cannot aim at a particular button, you cannot fill a UIInput, and you cannot drag an item onto a surface. None of these paths go through NGUI the way a real finger does. I'll keep Tap as the single entry point, because the console passes every line to it and the tests call Tap("Go"). Before the method lookup, it asks a Line parser. The parser returns true or false when the line is a command it recognises, and null when it is not, in which case the old method-name path runs unchanged.

The new input code is large, so I'm putting it in its own file and making Player partial. A test should pin down that plain names like "Go" still work. It should also check that a tap, a type or a drag on an unknown path returns false rather than falling back to a method call.